The profile view in the BACnet UI application no longer builds against the current engine. It still uses old names for the operation-status, service-type and network-status values, and a synchronisation helper for the "read FX custom data" wait form that the engine no longer provides. The file also has `using` directives for namespaces it no longer needs, and its tab-control field type is ambiguous. I want the profile view to compile again and behave exactly as before: the same online checks, the same success and error handling, and the same wait form while custom data is read.

The profile view reacts to engine events in a handful of places. It runs the explore-profile callback when the status is success. It raises DoubleClickedObjectEvent and HighlightObjectEvent with a success status. It gates highlighting and watch creation on the controller being online. When a read of FX custom data finishes, it either opens an editor and writes the item back, or, on failure, builds an error report. All of these compare against enum members like OperationStatus.OS_SUCCEDED, OperationStatus.OS_FAILED, ServiceType.SERVICE_READ_FXCUSTOM and NetworkStatus.NS_ONLINE. The engine now names these eSuccess, eError, eReadFxCustomItem and Online, so the file stops compiling. Similar renames are happening in the object details view and the FX services download forms, so this is one part of a wider pass over the UI.

The fix is a one-to-one mapping to the new names, with no change to logic. OS_SUCCEDED becomes eSuccess everywhere, both in comparisons and in the ObjectBaseEventArgs I build. OS_FAILED becomes eError, SERVICE_READ_FXCUSTOM becomes eReadFxCustomItem, and NS_ONLINE becomes Online. I could rewrite the status checks more broadly, for example treating anything other than success as failure. That would change which completions show the error report, so I keep the else-if on eError exactly as it is now. Any other status still falls through silently, the same as today.

The wait form for reading custom data is currently built with a ManageFxCustomPointSynchOperation wrapping _servicesManager. That type is gone. ServiceManagerSynchOperation takes the same services manager, so I construct that instead and pass it to frmScanning unchanged. I should confirm that it signals completion the same way the old one did. Otherwise frmScanning could close too early, or never close, before the handler disposes it and sets _frmWaitForScan back to null.

The _tabProfileView field is declared as TabControl. The file imports DevComponents.DotNetBar, and it probably also imports System.Windows.Forms somewhere above these directives, so the bare name is likely ambiguous or resolves to the wrong type. Spelling it out as DevComponents.DotNetBar.TabControl removes the doubt. It also matches what TabCreatorHepler presumably expects, though I should check that type's signature. I prefer the full name over a using alias because only this one field is affected.

While I'm here, I drop the `using` directives the file no longer relies on: UI.Panels, CommPro workspace, the engine's Alarm, Logger, Schedule, Scan and Data namespaces, the application's Common, AutoUpdate, Plugin, Login and Data namespaces, WindowsApplication3, and Common.Interfaces. Some of these may no longer exist after the engine reshuffle and would break the build on their own. The others are dead weight that invites more ambiguities. Before removing each one, I need to make sure nothing else in the file still resolves a type through it; the compiler will tell me if I miss one.

To verify, the main check is a clean build of the UI project. Beyond that, a test or manual check should confirm a few behaviours. Double-clicking an object on an offline controller adds no watch. Highlighting only fires on an online controller. A successful eReadFxCustomItem completion opens the editor and writes the item back. An eError completion shows the report with the object-name column. The explore-profile handler still rebuilds the tree items on eSuccess.